This form no longer compiles against the updated object model. The old read-permission flag it tests on child folders has been replaced by the object-permission access enumeration. A `SortOrder` reference is also ambiguous between the imported namespaces. I need it building again without changing which folders appear in the tree.

While expanding a tree node, the form loops over child folders and tests `(0 == 0) || ((icontent.Permission & PermissionFlag.Read) == PermissionFlag.Read)`. The comment says the first operand is always true, so every child folder is added whatever its Read permission. The object model now exposes permissions through `ObjectPermissionAccess`, the enumeration the sibling forms are moving to. Because `icontent.Permission` is probably of that type now, the old flag no longer compiles. The fix is to test `ObjectPermissionAccess.Read` instead. Since `(0 == 0)` short-circuits, behaviour stays the same: all child folders are still added. I am keeping the always-true operand rather than fixing it, because this task is about compiling, not about the visibility rule.

The second issue is a `SortOrder` ambiguity. One of the imported namespaces probably also defines a `SortOrder` now. Aliasing `SortOrder` to `System.Windows.Forms.SortOrder` resolves it without fully qualifying every use, which matches what the other forms do. I should check whether any other old permission enums remain in this file. A test should confirm that expanding a node lists every child folder, including ones without Read permission.